The dragon and giant-zombie controllers hold single-use temporaries: a MovX float that is only copied into moveVelocity.x, and a zero Vector2 that is only assigned to the rigidbody velocity. This clutters the movement code. Simplify the code in place, with no change to gameplay.

In DragonController's per-zombie update, the non-ground branch computes GameUnitScaled times GetCurrenMoveXSpeed() into a local MovX, copies that into moveVelocity.x, and then assigns moveVelocity to the rigidbody. In the history-replay branch it builds a local zero Vector2 only to assign it to rigidbody2D.velocity. Neither local is used again, so I can write the expression straight into moveVelocity.x and assign new Vector2(0, 0) directly. GiantZController has the same MovX pattern, so I clean it up the same way to keep the two controllers in line.

This is purely a refactor. The order of evaluation, the values assigned, the isNearGround branch and the fixPos/SetMapPos updates all stay the same. I am leaving the comment about the 200-entry history buffer and its indexing risk untouched. Fixing that needs its own look. A regression check only needs to confirm that movement velocities match before and after.